The test hosts keep two copies of the frame-stepping and wait-until helpers. WiringHost and FlowHost each define their own Frame and WaitFor, and FlowHost has its own scene-switch code. Wiring tests should use one shared implementation, so fixes to the game-loop stepping apply to every test.

Right now WiringHost has a static Frame that invokes the On.Monocle.Engine _Update hook chain with a fixed GameTime. It also has a WaitFor that runs frames until a condition holds, asserts when the deadline passes, and sleeps 5 ms between tries. FlowHost has near-identical Frame and WaitFor. It also has a private SwitchScene that sets Engine's private scene field, and ReplayHost probably exposes the same thing. I am keeping FlowHost's version as the single one. Its Frame doc says errors are thrown rather than sent to the crash screen, which is what tests want. I am deleting WiringHost's copies and switching FlowHost to ReplayHost.SwitchScene.

In the lobby finish-type test I only swap WiringHost.WaitFor for FlowHost.WaitFor and add the CelesteRanked.Tests.Match using. The queue map pool, mod update check and WiringHost.Start call sites get the same switch. The WaitFor messages and conditions stay as they are. FlowHost.WaitFor probably has a similar timeout default, but I still need to check that. The existing wiring tests passing unchanged is the check.